RotatedBitmap is hard to read and maintain. Its angle field is named _cosValue2 even though it holds the rotation angle in radians, not a cosine. The bilinear sampling loop and the three-pass shear rotation use placeholder locals such as value2–value8, num4–num22 and value6_1, so you cannot tell which values are source coordinates, fractional weights, channel results, shear offsets or buffer sizes. Please give these fields and locals names that say what they hold. Rotation output from both paths must stay exactly as it is now. This is a readability change only.

The class stores the rotation angle once, in the constructor, as `angle.ToRadians()`. The comment there already says it is kept in radians for the shear path. The field that holds it is `_cosValue2`, which suggests a cosine. That name is wrong, and anyone reading `Math.Tan(_cosValue2 / 2)` or `Math.Cos(_cosValue2)` in CopyPixelsCore2 will stumble over it. The field is private, so renaming it to `_angleRadians` should only touch this class. I still want to search the project for the old name before relying on that.

In the bilinear path, `value2` and `value4` are the inverse-transformed source X and Y. `value3` and `value5` are their fractional parts. Per channel, `value6*` is the top-row blend along x, `value7*` is the bottom-row blend, `value8*` is the top-row weight (1 − fracY), and `num4*` is the final channel value. I'll name these srcX, srcY, fracX and fracY, and per channel topR, bottomR, weightTopR, red, and so on. The channel suffixes come from the `.R`, `.G`, `.B`, `.A` reads. The Pixel constructor probably takes R, G, B, A in that order, which the red, green, blue, alpha naming then matches. I'll check the constructor before committing to those names.

In the shear path, `num6` is tan(θ/2) and `num4` is sin θ. `num5`, `num7` and `num8` are the loop counters over input rows, intermediate columns and output rows. `num9` is the widened width after the first shear, and `num11` is the height after the vertical shear. `num13`, `num12` and `num21` are the running fractional shifts for each pass, and `num14`, `num15` and `num22` are their floored parts. I'll name them tanHalfAngle, sinAngle, row, column, outputRow, shearedWidth, shearedHeight, rowShift, wholeRowShift, columnShift, wholeColumnShift, outputRowShift and wholeOutputRowShift.

There are tempting cleanups the code invites. `num10` is just a copy of `num9`, `num20` is a copy of `num11`, and `1d - value5` is recomputed four times. Collapsing these would be tidier. I'm choosing not to, and will keep them as shearedWidth2, shearedHeight2 and the per-channel weightTop values. The point of this change is that it is purely mechanical and easy to verify as behaviour-preserving. Merging aliases or hoisting the weight changes the expression shape, and it is the sort of edit that hides a slip in a large rename. Every cast stays exactly where it is, including the `(float)` on the bottom-row blend and the mix of float and double, so rounding is unchanged.

The real risks are name collisions and missed occurrences. The new locals must not shadow or clash with existing names in those methods, such as `width`, `height`, `source`, `buffer`, `stride` and `sourceStride`. Every use of an old name has to be replaced, or the build fails. A partial rename that happens to compile against a different variable would be worse than a build failure. I'll go through each Shear call's argument list carefully, because those calls are long and positional. I'll also update the comment that mentions value2 and value4 so it refers to srcX and srcY.

For verification, a test should render a fixed 32-bit source through both CopyPixelsCore and CopyPixelsCore2 and compare the bytes before and after the rename, expecting identical output. It should cover a positive angle, a negative angle (the branch where rows count from the bottom and `sinAngle <= 0`), zero, and an angle near 90°. Edge pixels are where the clamped ceiling taps fold, so they are worth asserting explicitly.